The basin-to-drain connection command only works in the one project where the S-trap family sits at a fixed element id. In any other project that lookup finds nothing and no trap can be placed. The command should make sure the 180° S-type trap family is present and usable in whatever project it runs in, then place the trap as before.

Right now the trap symbol comes from Doc.GetElement(new ElementId(4031907)) cast to FamilySymbol. That id belongs to one specific test model. In any other document the result is null, or it is some unrelated element that the cast turns into null. Either way the placement that follows has no symbol to use. I want to load the family from our library by its name, "180°S型存水弯", using the 2018 ConnectionSewagePipeFamily folder under BPath.ProgramPath, via JtFamily.Load. Then I look the symbol up with WaterFamilySymbol.GetSymbolByCategory under OST_PipeAccessory. A newly loaded symbol may be inactive, and placing it would fail, so I activate it inside its own transaction, and only if IsActive is false. I don't search the document by some other id, and I don't copy the symbol from another family. Loading by name works the same whether or not the project already has the family, probably because JtFamily.Load skips families that are already present, though I should check that. The file needs a using for the BuildPath namespace.

A test should start from a model with both the trap family and element 4031907 removed. It should assert that the family, its symbol, and an instance of that symbol are all added. The trap should sit 150 mm below the basin outlet, the same height the project's own trap gets, and the tee should still be created.